The connection-string setup that locates or creates the local NetSpeedChecker.sdf database uses misleading variable names. The name `sourcePath` holds the destination: the per-user database the app connects to. The name `actualPath` holds the bundled template copied from the executable's folder. This reverses the meaning of the `File.Copy` call and invites mistakes such as swapping the arguments. I want the names to say plainly which path is the live database and which is the template. Behaviour must not change.

The code checks whether `projDir` exists. If it does and NetSpeedChecker.sdf is present, it builds `conString` from that path. If the file is missing, it copies NetSpeedChecker.sdf from `AppDomain.CurrentDomain.BaseDirectory` into `projDir` and then builds the same connection string. If `projDir` is missing, it creates the directory first and then does the same copy. In every branch the path under `projDir` is the database the app opens, and the path under the exe folder is only a template. Yet the first is called `sourcePath` and the second `actualPath`. So `File.Copy(actualPath, sourcePath)` reads as copying toward the source, which is backwards.

I am renaming `sourcePath` to `dbPath` and `actualPath` to `templatePath`. The argument order of File.Copy then reads correctly, and the connection string is clearly built from the database location. I am not merging the two copy branches or pulling the path building into a helper. That restructure could be a separate cleanup, but the ask is only clarity, and a rename keeps the logic, the comments about File.Copy not overwriting and not creating folders, and the exception handling exactly as they are.

Both variables are declared inside separate branch blocks, so each block needs the rename on its own, and nothing outside them refers to these locals. Any test should confirm behaviour is unchanged. With the file present, `conString` points at `projDir`. With the file absent, the template is copied there. With the directory absent, it is created before the copy.